Two battle tests each carry their own copy of the same frame-stepping loop. The loop runs the engine and dispatches the event center's update beat, so the battle animations advance until the round's commands have played out. The only difference between the copies is the condition that says the round has not begun yet, which in practice means a role's HP has not changed. This duplication makes the tests harder to read and easy to let drift apart. I want the round-playing behaviour written once and shared, with both tests keeping exactly the same timing and assertions.

Right now two tests in BattleTests play a received battle action to completion with the same loop. Each one allows up to 600 iterations. Each iteration calls EngineLoop.RunFrame and then SingletonExt<EventCenter>.Instance.UpdateBeat.Dispatch, since HotfixEntry's update is what steps the animations. The loop continues while a test-specific predicate holds or while Manager<BattleManager>.Instance.CmdRunningFlag is set. In the first test the predicate is that foe.Hp is still 20. In the second it is that me.Hp is still 50. Once the loop ends, both tests assert the resulting HP and, in the first test, that CmdRunningFlag is false.

The two loops differ only in the "not begun yet" check, so I'll pull the loop into a private static helper that takes a Func<bool> for that check. A plain bool argument wouldn't work, because the HP has to be read again on every iteration. A lambda capturing foe or me keeps that live read. The inline comment about HotfixEntry moves onto the helper so the reason for the extra dispatch isn't lost.

The order of the loop condition needs care. The predicate goes first in the OR, then CmdRunningFlag. This covers the frames before the command starts running: HP is unchanged and the flag may not be set yet, so the predicate alone keeps the loop going. After HP changes, the flag keeps it going until the commands finish. The bound stays at 600 so a hung round still ends the loop and the assertions report the failure. The second test also has a 300-frame wait for the collector to become active. That wait calls only RunFrame and has a different purpose, so I'm leaving it as it is rather than folding it into this helper.

No production code changes. The file probably already imports System for Func, but that still needs a check. The existing assertions, 5 for the foe and 47 for the player, still pin down the behaviour. If they pass unchanged, the helper is equivalent to the loops it replaces.